Buying the last missing item on a skin store page, such as the food page, should record that page's achievement and report it to Play Games. Today the check can miss completed pages when the on-screen items disagree with the saved ownership.

Before recording achievements 10 and 11, SkinPage walks _skinItemList and reads each SkinItem component's _IsGain. That flag is UI state on the item objects. The saved record is skinPageData[pageNum].productData[i].isGain in UserDataManager's userInfo. If an item was granted through SaveUserData while the page's item objects were not refreshed, _IsGain is probably stale. The check then sees an unowned item and never unlocks the achievement, even though every product on the page is owned. I'll read isGain from the saved data in both blocks, since that record decides ownership. Refreshing every SkinItem first would be the other route, but it couples the achievement to UI timing.

The loop still runs to _skinItemList.Count and indexes productData by the same i. I need to confirm productData for each page has at least that many entries in the same order as the items, and that pageNum is the right index into skinPageData. A test should mark every other food item owned through saved data, buy the remaining one in the store, and then assert three things: that AchievementCheckerList[10] is true, that the "ACHIEVEMENT_ID_10 100" record reaches the Play Games host, and that the host records no errors.